The check that an SPP-LS line stays within its Berita Acara (the minutes) is not enforced when the line is saved. It can only be reached by calling the screen's validation function directly through the host's generic function-call action, which prints three figures and blocks nothing. A line can therefore be raised past what the minutes allow. When the DPA validation setting is on, saving such a line should be refused with a message giving the minutes' value and the realisation, and the stored value should stay as it was. The tests should exercise this through ordinary saves.

At present the two scenarios in this test file call Sppdetr's ValidateBerita function through the host's "sp" action. For SC4 and SC10 they assert a tab-separated triple, "10000000.00\t30000000.00\t20000000.00". That triple shows the function computes the right numbers. It does not show that anything acts on them. A user saving an SPP detail line in the application never goes through "sp", so an overspend against the minutes passes without notice. The host's "sp" verb is going away with this work, and the other tests that relied on it (the contract report check, the plans' control, the pagu inserts, the DPA/RKA transfers) are rewritten without it. These two assertions have to become real save attempts.

The wanted behaviour is that updating an Sppdetr line is refused when it would take more than the minutes leave. The refusal happens when the DPA validation setting, webset kdset 'vldspddpa', is '1'. As I understand the intent, the line is checked against the DPA first and then against the minutes. The message starts "Nilai Berita Acara = X. Realisasi Berita Acara = Y." With no other SPP on the minutes, X should be the full 30,000,000 and Y the line's new value. With another SPP already holding part of them, X should probably be what that SPP leaves. So in SC10, the first SPP holds 20,000,000 of 30,000,000, and raising the second SPP's line to 15,000,000 should report 10,000,000 against 15,000,000. I am inferring the exact meaning of the two figures from those numbers, so I need to check it against the save logic.

In SC4 the SPP is made by hand with SQL, and it has to carry its noba on the spp row as well as on sppdetr. The save check probably finds the minutes through the parent SPP, not only through the detail row. Leaving noba off the header would make the test pass vacuously or fail for the wrong reason. The update goes through "--parent Spp:...", raises Kdkegunit KSC4, Mtgkey SC4B to 35,000,000, and expects a refusal. I also assert afterwards that sppdetr.nilai is still 20000000.00, so a refused save is shown to leave the stored value untouched, not merely to print an error after writing.

SC10 builds the second SPP through the real Sppr insert with the same Noba and adds its line at 5,000,000, which is within limits and must succeed. It then tries 15,000,000 on that line. It runs as admin through Host.Expect(1, ...), since this scenario uses the LS session arguments rather than the file's Ok/Refused helpers. The existing final assertion stays unchanged: deleting the Berita Acara is refused with "Berita Acara ini sudah dilekatkan di SPP!".

Because 'vldspddpa' is a global setting, each test switches it on just around the refused save and resets it to '0' in a finally block. A failing assertion must not leave later tests running with the validation on. The same pattern is used for the 'opsi' setting in the DPA transfer test. I match only the message prefix with StartsWith. Whatever follows it, probably a further explanatory sentence, should not make the test brittle.

What the tests pin down: a save within limits passes; a save over the minutes is refused with both figures formatted with thousands separators and two decimals; the refused value is not persisted; and the minutes' remaining amount accounts for lines of other SPPs on the same minutes. Whether the check applies with the setting off is left unasserted here.